Saved window layouts are still passed around as untyped collections. That makes it easy to put a non-string entry in a saved list, and the error only shows up at runtime when windows are opened. Opening and closing all windows under a saved name should work exactly as it does now, but over a typed list of XAML file names.

OpenAll asks openWindowManager_ for the windows saved under name_ and gets back an ArrayList. A null result means nothing was saved, and nothing opens. It then iterates over each entry as a string xamlFile. CloseAll builds its own new ArrayList and drains managedWindows_. Each window leaves the list before Close, so its Closed handler finds no match. Every entry is really a XAML file name, so List<string> says what the data is, and the foreach cast goes away.

I am switching the local types here. This only compiles if GetOpenWindows returns List<string>, so the open-window manager's signature and whatever persists the list have to change too. The null check for an unsaved name must stay. A test should check that an unknown name opens nothing, that a saved name reopens its files in order, and that CloseAll still ends with managedWindows_ empty.